Buying a boost in the boost shop gives the player gold instead of taking it. After the gold confirm popup, each purchase increases the GoldCoins balance, and for several boosts by an amount unrelated to the listed price (Double Fatal shows 5 but moves 5000). Each boost purchase should subtract exactly the price shown on its row and checked before the popup, so a player holding exactly that price ends at zero gold. The uses granted and the list refresh should stay as they are.

Each private Buy… method in BoostItemController calls Unibiller.DebitBalance("GoldCoins", …) with a negative literal: −5000 for Double Fatal, −8000 for Double Exp and Power Up, −6000 for Fire Rate Up, −10 for Double Cash, −300 for No Reload and −1000 for Infinite Bullets. A debit of a negative amount raises the balance, which is why buying adds gold. The first four also have the wrong magnitude. The row shows 5 for Double Fatal, yet the method moves 5000. So this is both a sign error and a scale error, and flipping the sign alone would overcharge by a factor of a thousand.

The fix is to pass each boost's actual price as a positive amount: 5, 8, 6, 8, 10, 300 and 1000. These should match what the row displays and what the case in Buy compares the balance against before opening the confirm popup. I am keeping DebitBalance with a positive amount rather than switching to a credit of a negative one, because a debit states the intent. The rest of each method stays untouched. That means the AddBoostAmount(…, 2) and UpdateBoostAmount calls for the repeatable boosts, and the SetBoostAmountICloude(…, 1) plus Clear for the one-time boosts, so bought one-time rows still leave the list. Between these methods sits another buy method, probably Armor Piercing at 500, and it still needs a look to confirm it debits a positive 500.

A test should credit exactly the boost's price and open the boosts tab. It should then tap the row, confirm, and assert that gold is zero, covering every BoostEnum value. It should also check that the repeatable boosts gain two uses and the one-time boosts end up marked as owned. A separate case should check that short gold routes to the bank without changing the balance.